This file still imports the external QuavoTia5 and STPCheckClient namespaces, even though the geometry and region types it uses are meant to live in Valrefen.Core. The file should build on Valrefen.Core's own types alone, so the project no longer depends on those external libraries.

The file opens with a block of using directives for QuavoTia5.Core, QuavoTia5.Geometry and several of its sub-namespaces, plus a run of STPCheckClient namespaces covering shared geometry, geometric access regions, rectangular layouts, core and miscellaneous. Types such as Vector3, Region3, Surface3, Polygon3, LineSegment3 and AxisAlignedBoundingBox3 now belong to the Valrefen.Core namespace. Because this file is probably declared inside that namespace, those names resolve without any import, and the Valrefen.Core.Extensions, DataContractCaching and OsgbExtensions imports stay in place.

The fix is to delete the external directives and change nothing else. I will not add aliases, because they would only hide an unresolved name. Any ambiguity or missing extension method left behind must appear as a compile error so it can be fixed where it is used. Other files need the same cleanup. I still need to check whether anything in this file relied on the rectangular-layout or access-region types. A build, together with the geometry tests, is the real check.